The spelling-correction pass mishandles repeated and overlapping words. If a word appears more than once in the input, the tokenizer drops its later occurrences, so they are never checked. When a word is kept, corrected or skipped, the next search can land back on text already handled or inside an earlier word. A short word like "a" after "and" can be corrected in the wrong place. When no words are found, the text returned is not the original input. Every word should be checked once, in order, at its own place in the text.

The tokenizing loop pulls a word, str_temp, out of str, adds it to InputStr, and then drops it from str with str.Replace(str_temp, ""). Replace removes every occurrence, not just the one just read. A word that appears twice ends up in InputStr only once, and its later copies are never offered for correction. The loop already tracks Pos, which is probably where the scan has reached. Cutting str down with Substring(Pos) consumes exactly what was read and keeps later duplicates. That is simpler and more faithful than trying to Replace only the first match. Because str is consumed as the loop runs, returning str when InputStr is empty gives back leftovers. str_3 is probably the untouched copy of the input, so that is the right thing to return. I still need to confirm what str_3 holds.

In the correction walk, each word is located with NewFullText.Text.IndexOf(InputStr[WordIndex], StringPos). After a word is replaced or kept, StringPos still points at the start of that word. The next search therefore begins inside text already handled. If the next word is a substring of the current one or of its replacement, IndexOf matches there and the Remove/Insert pair edits the wrong span. A word kept because it has no suggestions also leaves StringPos where it was.

My fix is to advance StringPos past whatever now sits at that position, at every point where a word is finished. For a mapped word from Words that is SpWord.Length. For an accepted suggestion or the selected list item it is toSave.Length. For a typed replacement it is word.Text.Length. For a word kept as typed it is the original word's length. I use the length of the new text, not the old one, because the replacement has already changed the text. Advancing by the old length would land in the wrong place whenever lengths differ. The comment above the IndexOf call should then say the search starts after the previous word. Any other branch that bumps WordIndex also needs this advance, so I'll check the rest of the file for one.

Tests should cover several cases. A sentence with the same misspelling twice should get both occurrences fixed in order. A short word following a longer word that contains it, such as "and a", should have "a" matched at its own position. A replacement longer or shorter than the original should not shift later matches. Input with no words should come back unchanged.